The mask option windows still build their view models on the in-house MVVM layer, while the project is standardising on the MVVM Light toolkit. These classes should run on MVVM Light instead, with no change to bindings or owner callbacks, so the project ends up with one MVVM base.

These view models import Quaneno.Gui.Wpf.Core.Mvvm, and some also import Quaneno.Gui.Mvvm. They probably take their base class and property-change notification from there. In this file and the related ones, I replace those imports with GalaSoft.MvvmLight. Where a window uses commands, I also need the CommandWpf namespace. Whether each base class and each notification call has a matching counterpart in MVVM Light still needs a check, file by file.

Once the import changes, I expect a bare non-generic Action, such as SampleTimeChangedAction, DetailTimeChangedAction or WakeupKeyChangedAction, to become ambiguous with a name the new namespace brings in. Generic forms like Action<string, string> seem unaffected. I could add a per-file alias, but writing System.Action on each callback property is more explicit, and it survives later import changes. The callbacks keep their documented behaviour: they are optional, and a null callback only updates the binding. A test should confirm that each setter still raises change notification and still calls its callback when one is set, and that a null callback is skipped without error.